The MSSQL data-access class can be obtained and used in too many overlapping ways. Besides its constructor, there is the MSSQL.f() factory and static helpers such as select_json, select, exe_command, select_data_d, json_dt and drop_dt, plus a DoCommand overload that returns a DataTable. The result is inconsistent and hard-to-follow code across pages. I want every caller, including the report header pages (load, save, delete, export), to use one consistent way of creating and querying MSSQL, with unchanged behaviour, so the redundant entry points can be retired.

In this file, every web method gets its database object through MSSQL.f(). That covers reading a reports_header row, inserting or updating a header and fetching the new prow through ExecuteScalar, deleting with DoCommand, and the two export paths that Select from reports_header and reports_variable and then call Disconnect. Other pages are being moved off the static shortcuts and onto an instance built with new MSSQL(). That is probably so the factory and the duplicate helpers can go. This file is one of the remaining callers of f(), so I switch each call site to the constructor and leave the method calls on the instance as they are.

Before I do, I need to check what f() returns. If it only wraps the constructor, the swap changes nothing. If it hands out a shared or cached instance, each method would now own its own connection. The explicit Disconnect calls in the export methods still fit that. The single-query load method never disconnected, either before or after, so its cleanup stays as it was. Every other use of f() in the project has to be found, and so does every use of the other retired helpers. The DoCommand(cmd) overload that returns a DataTable becomes Select(cmd). One caller that compared DoCommand to false now checks for a negative return value. Each of these needs to compile against the remaining API.

A test should confirm three things. Loading a header returns name, prow_other and columns_list. Saving with code 0 inserts a row and returns the new prow, and saving with an existing code updates that row. Delete removes the row and still returns "+++". Both exports should produce the same columns as before.